When the client runs under Mono, the upgrade checks report the wrong local version. They take the version from the running process's main module, and under Mono that module is the runtime itself, not our program. So the "upgrade available" and "upgrade required" decisions, and the version-part comparison against the available upgrade, are made against the wrong number. The checks should always use our own program's file version, on Mono and on .NET alike.

Three places in this class read the local version through Process.GetCurrentProcess().MainModule.FileVersionInfo.FileVersion: the property that compares against LastManifest.LatestVersion, the one that compares against LastManifest.MinimumVersion, and the try block that splits the version on '.' and compares it part by part with AvailableUpgradeVersion. On .NET the main module is our executable. Under Mono it is the mono runtime binary, so these checks compare the runtime's version, not ours. Asking the process for its main module is the wrong question here. What I actually want is the file behind the entry assembly, so I'll use FileVersionInfo.GetVersionInfo(Assembly.GetEntryAssembly().Location) in all three places. That needs a using for System.Reflection. I'll also extend the existing comment to explain the Mono reason, so nobody changes it back.

The existing comment still holds: the file version must parse as a Version of two to four numeric parts, otherwise the constructor throws. The entry assembly's file version should meet that. GetEntryAssembly can return null when the code is hosted from unmanaged code, but this runs in our own executable, so that should not happen. A test should check that the version the checks read matches our assembly's FileVersion, and that the "upgrade available" and "upgrade required" results follow from comparing that version with the manifest.